The hotbar-assignment logic in the game controller uses misleading local names. `notEmptyHotBarSlot` actually holds the first hotbar position whose slot is empty, and `findBackToBackItem` means the chosen slot is already on the hotbar. The names contradict the comments and make the code easy to misread or break. Rename them so they say what they hold, with no change in behaviour.

When the inventory slot for `toolButton.Index` is null, the current code walks `HotBar` and records the first position whose backing `MainInventory` entry is null. It stops early once it meets an entry equal to `toolButton.Index`, and then assigns that index to the recorded position only if it was not found and a position was recorded. The comment already says "first hotbar position whose slot is empty", but the variable is called `notEmptyHotBarSlot`, which says the opposite. `findBackToBackItem` is unclear. The flag really means the slot is already on the hotbar.

I'll rename them to `firstEmptyHotBarSlot` and `alreadyOnHotBar` and leave the conditions, the -1 sentinel and the early break as they are. I won't restructure the loop, because the goal is only to make it readable. The same kind of clean-up is happening in a block-data class, where several differently named locals for the `metaData & 4` bit become `isOpen`. Behaviour must stay identical. Existing tests of hotbar placement should still pass: the first empty position is filled, and nothing changes if the index is already present or no position is empty.